The per-client records that are gathered for the Faktura report still carry an organization ID and a list of job IDs. Nothing in the report uses either one. These leftovers should go, so the client data holds only what the billing report needs.

Right now, when a job is processed, the code looks up the matching DdlMandantDaten in m_lstMandanten by KanzleiNr and MandantNr. If none is found, it creates one with KanzleiNr, MandantNr, Mandantname and OrganizationId. After that it appends job.JobId to mandant.JobIds. The report itself builds on Mandantname and the Posten counts. OrganizationId and JobIds look like remnants, probably from an earlier idea of linking back to jobs or organizations. Keeping them means each call does extra bookkeeping, and it hints at a dependency the report doesn't actually have.

I'll drop both properties from DdlMandantDaten and take out their assignment here, instead of just leaving them unpopulated. Keeping dead fields around invites someone to rely on them later. Before removing them, I still need to search the whole project for any other reader of OrganizationId or JobIds on this type; the compiler will flag any I miss. A test should check that clients are still deduplicated by KanzleiNr plus MandantNr and that Posten totals stay the same.